The EGFR quality-analysis step has misspelled identifiers. One is the reference-pattern quality that is carried from the mutation-site region to the control-site region, spelled "previuosRefPatterQuality", along with its "variablePoly...RefPatterQuality" siblings. Another is the local for the average scale factor, spelled "avarage". The related EGFR setup code also has a "wiltType" parameter. These typos make the code harder to search and read, and they invite more mistakes later. The names should be spelled correctly. Behaviour, signatures as seen by callers, and results must stay exactly the same.

In this analysis step, a local Quality starts as Quality.None. When the site sits in an OutOfPhaseRegion, the local is passed by ref into CalculateQualityOnSingleRegion, first for the mutation-site region and then, if it is non-null, for the control-site region. Inside that method, CalculateQualityWindowQuality writes two out values, the pre-reference and reference pattern qualities. The reference one is then assigned back into the ref parameter, and that is how the control-site call sees the mutation site's result. The names along this path are misspelled ("previuos", "Patter"). Separately, the signal-to-noise block computes a local named "avarageScaleFactorInRegion" from snpRegion.GetAverageScaleFactor() and divides it by realPeakLevel.

There is no functional bug here. The need is readability and searchability. Anyone grepping for "previous" or "Pattern" will miss these names. The misspelling also conflicts with correctly spelled API names next to it, such as GetAverageScaleFactor.

I'm choosing a pure rename of locals and the private method's ref parameter, and nothing more. I could also fix other spellings I notice nearby, such as "Preceeding" in CalculatePreceedingPeaksQuality. That one is a method name on VariablePositionCalculateQualityAnalysis, though, so it probably has callers elsewhere, and renaming it would turn a local cleanup into a wider API change. The same goes for the "Save preceeding" comment and its neighbours. I'll keep this pass to identifiers whose whole scope I can see, and leave comments and cross-class names alone.

C# binds these positional ref and out arguments by position, not by name. So renaming the parameter of CalculateQualityOnSingleRegion cannot change which variable the control-site call reads. I need to rename every use together: the declaration, both call sites, the parameter, the out targets in CalculateQualityWindowQuality, and the assignment back. If I miss one, the build fails rather than behaving differently, and that is reassuring. The one real risk is named arguments. If any call passed these by name, a parameter rename would break it. CalculateQualityOnSingleRegion is called positionally in both places here, so that is fine. The ordering constraint stays intact: the mutation site is still processed before the control site.

Elsewhere, the EGFR analysis-method code has SetCurrentSetup with a "wiltType" parameter. Its XML doc param tag and its single use in analyzeMut.Equals need to change together, or the compiler will warn about the doc mismatch. That method is protected static, so I should check whether any derived class or caller passes wiltType as a named argument. Other files probably carry similar typos, and they are worth the same treatment in this sweep.

There is no new behaviour to test. The existing EGFR quality tests should pass unchanged, especially anything covering the case where the mutation site's reference pattern quality feeds the control-site check, and the signal-to-noise warning path. A successful build across the solution confirms that no reference to the old names is left. If there is a test that compares quality outputs for a sample with both a mutation and a control region, it pins down that the carried value still flows from the first call into the second.